The components example reports a language file as "translated" only when that file's last-write time is at or after the moment the run started. This misses writes that land within the clock's resolution. It also trusts file timestamps to line up with the wall clock captured at startup. As a result, it can wrongly include or drop files. The report should list exactly the language files that XMLToMsgID actually rewrote during this run, along with their msgid counts.

Right now the example captures DateTime.UtcNow as `started` before the scene is built. At the end, for each language in args, it counts a file as freshly written if it exists and File.GetLastWriteTimeUtc is greater than or equal to `started`. That ties the check to how the filesystem's timestamps relate to the process clock. File times can be coarser or rounded differently, so a file written during the run could carry a time just before `started`. A file touched by something else right after startup would also pass. A cleaner signal is whether each file's own timestamp changed. I'll record every language file's last-write time before the run, keyed by language, and compare with inequality afterward. For a file that doesn't exist yet, GetLastWriteTimeUtc probably returns a fixed sentinel rather than throwing, so a newly created file still compares as changed. The existing File.Exists guard keeps a missing file from being read.

The path string is currently built inline only in the reporting loop. Now it's needed in two places, so I'll pull it into a small static helper taking the language. That keeps the before and after lookups on the same path. Counting lines that start with "msgid " and the error and exit-code handling stay as they are. A test should run with a language whose file XMLToMsgID rewrites and one it leaves untouched. It should check that only the rewritten one is printed, including when it is newly created.